The hand-history row code, and nearby scene setup code, uses cryptic local names such as ca_mo, wla, wla_t, v_club, v_member and configCall_GambitClientInfo. These make the slot-count and win/loss display logic hard to read and review. Please give these locals and fields descriptive names so the intent is obvious. Behaviour must stay exactly the same: same slot visibility, same rounding, same sign and colour of the win/loss text.

In HandUI, the history row reads history_data.camo into ca_mo. That value drives the loop that shows card slots, and the later loop that hides leftover slots from that index up to cards_image.Length. The win/loss figure is history_data.wlam, rounded with Mathf.RoundToInt into wla. It is turned into wla_t with a "+" prefix only when positive, and it sets the text colour to green, red or white. Neither name says what it holds, so I rename ca_mo to cardAmount, wla to amount and wla_t to amountText. All of these are locals, so nothing outside the method can depend on them. I leave the history_data field names (camo, wlam, c, id) alone. They probably map to serialized data, and renaming them would reach well beyond a readability cleanup.

The same cleanup applies in GameScene. configCall_GambitClientInfo becomes clientInfo, and v_club and v_member become club and member. The field is private by default. Its uses in Config and the GetOrCreateClient call probably need a search across the project to confirm there are no others. The behaviour risk is only a missed reference or a name collision, which the compiler catches. A test should check that a fractional wlam rounding above zero still shows a "+" and green, one rounding below zero shows its own minus sign in red, and one rounding to zero shows white. It should also confirm that slots at index cardAmount and above are hidden when cardAmount is smaller than the image array.